Only one test covers the main window, and it checks the navigation pane, a few menus and Check for Update. Nothing covers Service Tools > Get Patch SQL, which should list every patch the program knows and show the SQL of the focused one. A regression there would go unnoticed. We want a test that opens that dialog from the real main window and checks that it lists every patch and shows SQL for the first. The existing checks must keep working. Later main-window tests should be cheap to add, without copying the long start-up setup.

Right now TheMainWindowShowsEachModulesNavigationPane does everything in one place. It creates a throwaway SQLite file and a DatabaseService over it, clears the toolkit, and calls Start(database). Start builds a MyDataServiceHelper and runs the splash steps. It sets up access control and registers an AssetRegisterService over NoCategories, because the asset lookup's SQL is SQL Server's and SQLite can't read it. It authenticates admin, then constructs and shows MainWindow. Every assertion on the window lives inside the using block that owns the window, so nothing else can reuse the window setup.

A second test for Get Patch SQL needs the same window built the same way. Copying that setup into another method would mean two places to keep in step whenever the start sequence changes, and it is long and fragile. Instead I'll turn the setup into a runner, WithMainWindow, that takes an Action<MainWindow>. Start gets the job and runs it where the assertions used to be, inside the using block, right after the window is shown and DoEvents has run. The existing test then becomes a call to WithMainWindow with its assertions moved into the lambda, unchanged. The temp-folder swap for Check for Update keeps its own try/finally inside the job. The outer finally that cleans up after the database still runs whether or not the job throws, because the job runs inside that try.

I'll also give the runner an optional IAssetIndexParser, defaulting to NoCategories, and pass it through to the AssetRegisterService. Today's behaviour stays the same. A later test that needs a register with categories, say to see the fleet module appear, can then supply one without touching the setup. I considered making the register a required argument, but every current caller wants NoCategories, so a default reads better.

The new test opens the getPatchSQLToolStripMenuItem through the existing Dialog helper and expects the form titled "Retrieve Patch SQL". Inside it I find the single GridControl, cast its MainView to ColumnView and read RowCount. I also read the single RichTextBox and check its text isn't empty, since the first row is focused and its SQL should show. For the expected count I'll use new RequiredPatches(null, null).Patches.Count(), which ties the test to the program's own list rather than a number that goes stale with each new patch. That constructor probably only builds the list and doesn't touch its arguments when enumerating, but I still need to check that it accepts nulls. This needs usings for DevExpress.XtraGrid, DevExpress.XtraGrid.Views.Base and MyData.Admin.AutoPatches.

I'll fold both facts into one string, the count followed by "SQL shown" or "no SQL", and compare it with a single Assert.Equal. A failure then reports the row count and whether SQL appeared in one message, instead of stopping at the first mismatch. If the grid is empty, or nothing is focused so the text box stays blank, the message says so directly.

The test should pin down two things: the dialog opens from the menu with that title, and it shows exactly as many rows as the program knows patches. It should also check that the focused first patch's SQL is displayed. The navigation test must still pass with its assertions unchanged, which confirms that moving them behind the runner changed nothing about how the window is built. If the dialog itself fails under SQLite or in the test's start sequence, other code may need adjusting too, and I'll look at that when I run it.